The Collect project does not build cleanly: the main module is declared as two separate modules in the same namespace, and several globals and the error-message helper end up defined twice. The report-line text member also has an unclear name that callers have to use. Separately, field plural names come out wrong for display names ending in "ch": "Branch" becomes "Branes" instead of "Branches". I want one coherent main module that compiles, with a readable name for a report line's text, and correct plurals, so that definition-parsing tests can run against it.

Right now this file declares Module modMain inside Namespace Collect, and another file declares a second Module modMain in the same namespace. VB will not accept two modules with one name, so I mark both as Partial Module modMain. Then each member may live in only one part. The other part redeclares globals that this side also needs, at least CollectionType, which is already initialised here to "PASSWORD". It also carries ItemName, AppName, VersionNumber, AppIcon, aFieldDefinitions and others. I drop the duplicates from that part and keep the declarations in one place. ShowErrorMessage here is probably also defined in the other part, so I remove this copy and keep ShowErrorMessageContinue. I still need to confirm that every caller resolves to a single definition.

ReportLine exposes the line text as a member named `a`, whose meaning is unclear. I rename it to Text. Both places here use it: the report parsing loop and the lookup report built for a new field. In each, the text is stored and then passed to ParseReportDataColumns. The ReportLine class has to change to match, and I still need to search for other readers of `.a`.

The plural rule for display names ending in "ch" is wrong. The check is case-insensitive through LCase, but it cuts the last two characters before adding "es", which drops the "ch". The fix is to append "es" to the whole name. The "y" branch keeps replacing the final letter with "ies", and the "s" branch sits alongside it. A test that parses a small definition should pin "Branch" to "Branches", a bracketed display name "Home City" to "Home Cities", "Status" to stay "Status", and "Count" to "Counts". It should also parse the PASSWORD definition itself and check the field names, the types and the report menus.